When the splash screen closes, the thread that shows it does not wind down cleanly: the form gets disposed while its modal loop is still running, which can keep that thread alive. The splash should close, leave its modal state, be disposed, and let its thread finish.

Right now InternalCloseSplash, which runs on the splash thread, calls Close and then Dispose straight away. DoSplash creates the form, stores it in SplashScreen.screen, and blocks in ShowDialog. Close is what ends ShowDialog, but disposing the form from inside the handler, while ShowDialog is still on the stack, can leave the modal loop running. The thread then never returns. So the handler should only call Close. DoSplash should own disposal by wrapping the form in a using block. That way ShowDialog returns first, the form is disposed on the thread that made it, and then the thread exits.

I keep assigning SplashScreen.screen in the same expression, since other code and the tests read that field. Tests should grab the splash instance early. After the field goes null, they should wait until the splash is no longer Modal and IsDisposed, which shows that the loop really ended.